When a death plant (the vines mistic) starts out already unlocked, it goes straight to its dissolve. The pickable it guards stays locked until the plant object is destroyed, or possibly stays locked for good, depending on how the plant is configured. Players should be able to pick up that item right away. It should not depend on the dissolve finishing or on the plant being destroyed. The test for already-unlocked mistics also has to stop working around this by setting DestroyIfUnlocked on the vines.

In Welmerio_MisticDeathPlant.Init, an already unlocked plant sets running to false, calls diePlant, and returns. It never touches Pickable. So whatever frees the pickable now happens later or somewhere else. The existing test hints at this. It sets DestroyIfUnlocked = false on the vines, and it only checks items[3].IsLocked after StandIn.Wait(2.5f), once the plant object is gone. The unlock of the pickable is probably tied to destruction or to the end of the dissolve, and not to the plant being unlocked.

The fix is direct. In the IsUnlocked branch of Init, before diePlant, I set Pickable.IsLocked to false when Pickable is not null. This matches the other already-unlocked mistics in the test: the blood and chain items and the portals are checked before the wait. I could change diePlant or the destroy path to release the pickable. But those paths also run for plants unlocked during play, and there a delayed release may be intended, so I don't want to change them without checking. I also keep the null check, because some plants probably have no pickable assigned. I update the comment on the branch so it states that the plant frees its pickable.

In the test, I remove DestroyIfUnlocked = false from the vines setup. Then the plant uses its default behaviour, and the test no longer hides the problem with that configuration. I move the assertion that items[3] is unlocked up next to the portals[1] check, before the wait. That pins down the fact that the pickable is released immediately during Init. The post-wait checks that the ice, blood, chain and vines are destroyed, plus NoErrors, still cover the cleanup after the dissolve.